Several places in the shared code check for the translator contribution code by writing the literal 5. This file's two comparers test `IdCodeContribution == 5` to decide when translation language lists take part in equality and hashing. A bare 5 does not say that it means "translator", and it is easy to get wrong or miss when reading or changing the code. The translator code should be referred to by a meaningful name wherever it is tested, with no change in behaviour.

The file has two comparers. The first treats two contributions with code 5 as equal only if their `IdLanguesTraductionList` values match in order (`SequenceEqual`), and its hash mixes in the languages in order. The second compares the lists as sets (`HashSet<short>.SetEquals`) and hashes them with Distinct plus Sum, so order and duplicates do not matter. Both tie this extra comparison to the literal 5, and the comments say "Code 5". The other factories do the same, and magic numbers are also used for series, lot and title-type categories. So I am replacing these literals with named members under `Constants`, here `Constants.Auteur.CodeContribution.IdTraducteur`, and rewording the comments to say "the translator code".

Behaviour must not change. The constant has to equal 5 and be compatible with the type of `IdCodeContribution`. The title-type switch elsewhere needs compile-time constants for its case labels, so these should probably be `const` and not static readonly. I am leaving the comparison logic as it is: ordered equality in one comparer, set equality in the other, and the hash formulas, since changing semantics is out of scope. The factory comment that shows the key "5: 12, 34" still uses the number, and that is fine. Existing tests for the comparers should still pass unchanged. A test worth having checks that [1,2] and [2,1] are unequal for the sequence comparer and equal for the set comparer, with the same hash.